When a length is typed along an arc osnap extension, the resulting point lands in the wrong place whenever the user coordinate system differs from world coordinates. The point should match the UCS the rest of the input uses, so arc extensions behave correctly under a rotated or moved UCS.

In both arc-extension branches, the code builds m1 from the inverse of the arc's ECS matrix multiplied by op.Object2World. It takes arc.Center.Polar at the angle from FixArcOsnapExtension, adjusted by len / arc.Radius, and at the arc's radius, then transforms that through m1. The result is in world coordinates. I expect res_pt to be in user coordinates here, since these branches have a w2u transform available. That is probably what other snap results go through. So with any non-identity UCS the point ends up offset or rotated.

The smallest fix is to wrap the m1 result in w2u.Transform at both sites. I'd rather not fold w2u into m1 as a matrix product, because that makes the multiplication order harder to read and check. The other branches that fill res_pt still need a look to confirm they already convert to UCS. A test should use a rotated and translated UCS, type a length along an arc extension in both directions (positive and negative d), and check that res_pt lies on the arc at the expected arc length, in UCS coordinates.